The face entity in the media library model has no way to say where a face came from, such as a face registered for a person versus one the detection found. It also has no quality grade. The face view needs to filter on both, so the entity should expose both values.

The face entity class ends its scalar properties with the nullable UpgradeState and then moves to the State region. Nothing records a face's origin or grade, so queries over faces cannot tell registered reference faces from detected ones, and they cannot filter by quality. I'm adding two non-nullable int scalar properties, SrcType and Grade. They follow the same EDM pattern as the neighbouring properties: EdmScalarPropertyAttribute with IsNullable=false, DataMemberAttribute, and ReportPropertyChanging/Changed around StructuralObject.SetValidValue. That keeps change tracking and serialization consistent with the rest of the entity. SrcType stays a plain int rather than the enum type because the entity maps a database column. Values correspond to FaceSrcType, where Register is 1 and a detected face is 0, which is the default for an int field.

The conceptual and storage models, and the database columns, probably need matching entries. Existing rows also need sensible defaults. A test should check that a materialized face round-trips both values and that filtering by SrcType and Grade works.